Users receive no in-app notifications about business bills (for example, a purchase order waiting for their review). The default notification storage keeps nothing in our PostgreSQL database. Notifications should be stored per tenant and per user there. Each user should be able to list, count, read and delete only their own notifications.

Today the module's PreInitialize swaps in our own IUnitOfWork, ISettingStore and IPermissionChecker with transient lifetimes. INotificationStore keeps the framework default, which as far as I know stores nothing. Whatever publishes a bill notification or later asks for a user's notifications therefore gets nothing back. The cleanest fix follows the setting store pattern already in place: register our own NotificationStore through Configuration.ReplaceService<INotificationStore, NotificationStore> with the same transient lifetime, and add Abp.Notifications to the usings. This keeps the store behind ABP's interface, so publishers and the notification manager keep working unchanged. Having the app service query tables directly would skip the store and leave publishing broken. I'll update the class summary to mention the notification store as well.

Outside this file, the DbContext needs DbSets for UserNotificationInfo and TenantNotificationInfo, which probably also means a migration. We need the bill payload type, the user notifications app service, and the NotificationStore implementation itself. Tests should seed several notifications for one user with different states and dates. They should check that reading and deleting change the counts, and that another user gets "消息不存在" when trying to get, read or delete someone else's notification.